HUD counters such as HP, bullets and level change width whenever their digit count changes, so the numbers jump around on screen. Labels should be able to keep a fixed minimum width, padded on the left, so counters stay steady as values rise and fall.

Today StringLabel.SetText takes a string and an alignment (0 left, 1 centre, 2 right). It stores the null-guarded text and the alignment in fields, but nothing in this class acts on the alignment beyond keeping it. So a value going from 9 to 10 simply gets one more character on the label. I'll repurpose the second parameter as a minimum length and left-pad the text with PadLeft, keeping the null-to-empty guard. I'll clamp the length with Mathf.Max(0, …) so a zero or negative value leaves the text as it is. PadLeft never truncates, so longer strings pass through whole. I'll drop the alignment field, since its only role was being stored.

Every caller of SetText probably still passes 0, 1 or 2 as an alignment. Those values now mean a width, so each call site needs a look to pass the length it wants, and anything that reads alignment must go. A test should pin down that SetText("7", 3) yields "  7", that a longer string is unchanged, that null with a length gives only spaces, and that a negative length gives the text as it is.